In UILocationIndicator, the local LTDescr variable that holds the pulse tweens for the location bubble and the event icon has a vague numbered name, descr2. It should get a name that says what it is for, so the indicator's animation setup is easier to read and maintain. Runtime behaviour must stay exactly the same.

In this method the bubbleRT scale is set to 0.9 by 0.9, and a LeanTween scale toward pulseVec3 over flashTime is stored in descr2, with tweenType easing and ping-pong looping. Later the same variable is reused for the eventIconRT pulse, which starts at pulseVec3 and scales toward 0.8 by 0.8. The "2" suffix hints at a first descriptor somewhere, but that is not clear from this method, and the name says nothing about the role of the tween. Since both uses are pulses, I'll rename it to pulseDescr.

I'll keep the single reused variable rather than splitting it into two separate ones. Both tweens are configured the same way, and reuse keeps the change a pure rename. No call arguments, ordering or easing change, so the tweens behave as before. The variable is local, so nothing outside the method depends on its name and no other file needs editing. No new test is needed. If there is one, it would only confirm that both elements still ping-pong scale with the same durations and targets.